The request for the keyboard's maximum backlight level can fail with an exception when another request's Initialize clears the keyboard state at the same moment. It should answer InvalidOption with level 0 instead, just as it does when the config's Level is missing or empty.

Today the level lookup reads the shared `_hidKbdMachine` field several times. It first checks `_hidKbdMachine.Level` against null, then checks it with `string.IsNullOrEmpty`, and then passes it to `Enum.Parse`. Nothing checks whether `_hidKbdMachine` itself is null. If another request's Initialize has cleared the keyboard, the first dereference throws. If the field is cleared between the check and the parse, the later read throws too. The redundant `Level != null` test hides the real problem, which is that the object itself may be gone.

I'll copy the field into a local `hidKbdMachine` once and test that local for null and for an empty `Level` before parsing. Every read then sees the same object, and a cleared keyboard simply falls through with `kbLevel` left as `NoCapability`, so the method returns InvalidOption with level 0. I'll also update the comment above the check to cover this case. A test should pin down that a null machine produces InvalidOption and level 0 and does not throw. A missing or empty Level must keep giving the same result.